Attachment uploads and downloads in the client utilities can fail without anyone finding out. A network error reported by the web client's completion event is ignored, so the code goes on to the next chunk as if the transfer worked. When the start of an upload or a download fails, the callers that wait for the completion notification never hear back, and the UI is left waiting. Failures have to reach the existing completion callbacks so callers can react. Separately, applying a patch should not fail just because the temporary copied assembly cannot be deleted.

Both completion handlers, OnUploadFileCompleted and the download counterpart, check e.Cancelled and otherwise go straight on to the next part. They never look at e.Error, so a failed chunk transfer counts as a success and the loop continues on bad data. The handlers already sit inside try/catch blocks that hide the progress bar and log. The simplest fix is to rethrow e.Error right after the cancelled check, so the existing catch does the cleanup. I would rather do that than copy the cleanup and notification code into a new error branch.

The bigger gap is that the failure paths never call the notifiers. In Start's catch, which returns false, I'll fire _OnCompleteNotifier with AttachUploadedEventArgs(true, null), probably meaning "finished, with error", so subscribers stop waiting. UploadNextAttach's catch currently hides the progress bar and swallows the exception. I'll make it rethrow after cleanup so the caller sees the failure. That caller is probably the completion handler, whose own catch then runs. I still need to check every path that calls UploadNextAttach, because a new exception could now escape from an event-handler context. On the download side, the completion handler's catch and the later download method after its try/catch will both invoke _notifier with AttachDownloadedEventArgs carrying the entry ID, store ID, true and the current _attachList. For the second spot the call goes after the catch, so it runs on success as well. I need to confirm no earlier path in that method already notifies, otherwise subscribers get called twice.

In ApplyPatch, deleting the copied assembly can throw when the file is locked or access is denied. That error then lands in the outer handlers meant for load failures, even though the patch was already extracted. I'll wrap the delete and log IOException and UnauthorizedAccessException with the "ApplyPatch" tag instead.

Tests should check four things: a completion event carrying an Error notifies exactly once and does not advance to the next part; a failure in Start raises the upload notifier; a successful download still notifies once; and a locked target file does not make ApplyPatch fail.